Starting the camera web server should log the address it is listening on. Right now the log step reads the address back from the listener's prefix list, which probably does not work. The startup path should finish cleanly with that address in the log.

The start routine builds the prefix from the "HttpIP" setting and the port, adds it to a new HttpListener, and starts it. It then assigns it to server, starts the "WebServer" thread running Ascolta, and only then logs "Web server in ascolto su " followed by s.Prefixes(0). As far as I know, the prefix collection on HttpListener has no indexer. So that expression probably fails, either at compile time or through late binding at run time. If it fails at run time, the exception comes out of a start routine whose server is already assigned and whose listener thread is already running. A caller such as the test harness would then see an error even though the server is up.

I would not look for some other way to read an element back out of the collection. The simplest fix is to build the prefix string once, keep it in a local, pass it to Prefixes.Add, and use the same string in the log message. The message then shows exactly what was registered, including whatever "HttpIP" resolves to. The test should pin down that starting the service completes without an error and that requests to the listener are answered.